The fare-entry popup the driver sees for a booking in SB01 is named EnterAcualFare, a misspelling of "Actual". The name shows up in popup and screen output and reads badly in the code. It should be spelled EnterActualFare everywhere, with the same behavior.

Today, when a job's BookingStatusCode is SB01, the driver job page pushes a new EnterAcualFare popup page. The class and both of its constructors carry the typo. Since tests see the popup by its name in "popup closed:" and "screen:" output, the misspelling has leaked into test expectations. The fix is a plain rename of the class and its constructors to EnterActualFare, plus the PushAsync call site.

Because it is a partial class, the matching XAML probably has an x:Class attribute with the old name, and that file probably needs renaming too. It needs checking, or InitializeComponent will not bind. I should also search for any other references, such as navigation and registrations. The tests need updating to the new name. The happy path with fare 80 should still close the popup, set SB02 and send the FCM message. With fare 0 the popup should stay on "screen: EnterActualFare", leave SB01 unchanged and send no messages.